The publishing routines report progress to the main form through a different numbered handler at almost every call site: one for each status message, one for each progress update, one for each failure notice. These handlers appear to do one of two things, either append a log line or write to a progress line. Yet each message needs its own routine, and a new message means a new one. I want every publish path to use one shared handler for log lines and one for updatable progress lines. The text, timing and order of messages must not change.

Right now, every report in this publish routine builds its text at the call site and sends it to the form through `Mform.Invoke` or `Mform.BeginInvoke`, wrapped in either a `LogCallback` or a `ProgressCallback`. The target differs each time: `ReportMessage52` and `ReportMessage53` for the connection and query failures, `ReportProgress10` for the first progress line, `ReportValue01` for the percentage updates inside the loop, and `ReportStatus01` through `ReportStatus06` for the later status and failure messages. The delegate type already captures the only real difference between them. A log call passes a string, and a progress call passes a string plus a line index.

The progress flow depends on that index. `Threadid` starts at -1. The first synchronous `Invoke` returns a value, which is converted with `CInt` and stored. Each later progress call inside the loop passes that stored value back, probably so the same line on the form is rewritten instead of a new one being added. Whatever single handler replaces `ReportProgress10` and `ReportValue01` must keep this contract. With -1 it allocates a line and returns its index, and with a real index it updates that line and hands the index back.

Before I point every site at shared handlers, I still need to read the bodies of the numbered routines. If one of them does something extra, such as a colour, a different target control, or a side effect, then collapsing it would silently drop that behaviour. My expectation is that they are copies of each other. The call sites do nothing that would set one apart, since all the formatting happens in the message expression.

I could instead keep the numbered names and have each one forward to a common body. That removes the duplicated logic but keeps dozens of meaningless names, and every new message would still need a new routine. Two handlers matched to the two delegate types is the simpler shape. The change is limited to the `AddressOf` target: the message expressions, the `StringTable.GetString` lookups, the `Exit Sub` paths and the choice between `Invoke` and `BeginInvoke` all stay as they are. That last point matters. Messages sent with `BeginInvoke` stay asynchronous and those sent with `Invoke` stay blocking, so ordering relative to the upload work does not shift. The `ForwardMessage` call in the `Catch` block is a separate path and stays as it is.

This is not limited to this routine. The other publish routines in the partial `Runing` module use their own numbered handlers, such as `ReportStatus07`/`08`, `ReportStatus13`–`15`, `ReportStatus18`–`20`, and `ReportValue02` and `ReportValue05`–`10`. They get the same treatment in the same pass. Once nothing references the numbered routines, they can be deleted. Before deleting, I need a project-wide search to confirm that no other module or form still uses them.

Tests should pin down the following. A progress call with -1 returns a fresh index. Later calls with that index update the same line and do not create a new one. Log calls add exactly one line each, with their text unchanged. A failed connection or a query that returns Nothing still reports once and leaves the routine early. The final summary still includes `AcqR.ErrRecords.Count`.